Painting the map of an imported savegame can fail or behave erratically. The highway layer is computed on a background task while the sector loop walks the same cluster, sector and zone collections, and those collections cannot be enumerated from two threads at once. The map should render reliably.

Right now the render routine creates a task for Paint_Highways and starts it straight away. The main thread then runs the sector loop and only joins the task with t.Wait just before inserting path_layerHighway at position rc in mRenderBuffer. Both pieces of work walk the same cluster, sector and zone collections of the galaxy. Their enumerators must not be created on two threads at once, so the overlap is the fault. Adding locks inside the node collections would mean touching other code, and I haven't checked whether that code is built to handle them.

The simplest fix keeps the task object where it is and moves t.Start() down next to t.Wait(), after the sector loop. The highways then never run at the same time as the loop. The layer order stays the same because the insert still uses rc. The comment needs rewording to say why the task starts late.

This gives up the parallel speed-up, which is acceptable. A test should import a gzip savegame into a complex, show a sector and click a ship icon, so the paint path runs fully without error.